Deleting an other-inbound document that has no goods lines does not work. The delete is never committed, and the transaction it opened is left hanging. More generally, when deleting or approving fails with an exception, the open transaction is not rolled back. Separately, the "approve by day" audit mode is supposed to refuse documents dated today or later, but same-day documents still get approved. Empty documents should delete cleanly. Any failure should leave the database unchanged. Same-day documents must be refused under day-based approval.

In the delete handler, success is `rk.Delete() > 0 && rg.DeleteOnlyRukuCode() > 0`. A document with no goods lines makes the second call return 0, so the whole condition is false. Nothing is committed and nothing is rolled back, and the transaction begun by `TDBTransation.BeginTransation()` stays open. The catch block closes the loading form and reports the error, but it also never rolls back. The approval handler has the same gap: it begins a transaction, loops over `itemDt` rows, calls `r.UpdateShenHe()` and commits, and an exception anywhere in between leaves that transaction open.

I want only the header delete to decide success. The goods-line delete should run for its side effect and its count should be ignored, because zero lines is a valid state. If the header delete returns 0, I roll back explicitly. For the exception paths I track a local `isTrans` flag in both handlers. It is set right after the begin and cleared right after the commit, and in the else branch it is cleared just before the rollback. The catch then rolls back only while a transaction is really open, so it never rolls back something that was already committed or already rolled back. Wrapping the work in a using-style scope would be tidier, but `TDBTransation` is used here as static begin/commit/rollback calls. A flag fits that without my having to learn its internals. Whether a rollback with no active transaction is harmless still needs a look, and the flag avoids relying on it.

The day-based check builds a cutoff by formatting the server date with `TConst.Date_Short` and appending " 23:59:59". It then refuses when the cutoff compares `<= 0` against `r.rDate`. The comment says `rDate` shares the Date_Short layout. In that case a same-day `rDate` is a strict prefix of the cutoff and sorts before it, so the check passes and today's documents get approved. If `rDate` carries a time, it still sorts below 23:59:59. Using the bare date string as the cutoff makes a same-day date compare equal, and a same-day date with a time compare greater, so both are refused. Later days are still refused and earlier days still pass.

Tests should cover several cases. Deleting a document with zero goods lines should remove the header and its payment rows and commit. When the header delete affects no rows, nothing should change and no transaction should be left open. An exception thrown mid-approval should leave stock and approval state untouched. Under day-based approval, documents dated yesterday should pass, while documents dated today, with or without a time, should be refused with the existing message.